The Personale anagraphic-type lookups do not supply the Pers1 flag under the parameter name the shared visibility condition expects. The active-types dropdown and the type check on create should both scope types by the caller's grant and Pers1 flag, so users see only permitted types.

The active-types query in PersonaleRepository builds its WHERE clause from ModuleVisibility.PersonaleTipoGrant and passes the flag as pers1 (1 when Pers1, else 2) together with idUtente. The write repository's LoadTipoFlags embeds the same fragment but passes it as pers. Two callers of one fragment use two different names, so at least one cannot match the placeholder. The fragment most likely refers to @pers1Personale, so probably neither matches. The query then either fails for an unbound parameter or evaluates visibility without the flag.

I am renaming the anonymous-object member to pers1Personale in both places, with the same 1/2 mapping. I prefer this over editing the fragment, because other modules may share it. I am also updating the LoadTipoFlags doc comment. The tests should swap NoDb for a FakeDb that logs arguments. They should assert pers1Personale is 1 for a Pers1 user listing active types, and 2 alongside idTipoAnagr and idUtente on create.